When the unique colonists are generated, their custom outfit does not reliably end up on them. When a custom piece clashes with apparel they were generated with, it is probably not worn at all. Each unique pawn should always wear its own top and bottom, replacing whatever they clash with, so it looks right from the first moment.

The generation postfixes make each found top and bottom def into a new thing and call `Wear(piece, true, false)`. The second argument asks the tracker to drop the apparel being replaced. At generation time the pawn is probably not spawned yet, so a drop has nowhere to go. The tracker then likely bails out and the custom piece never gets worn. The Ugolino kind currently ends up with zero pieces, which fits that reading. I want to pass false instead, so the clashing generated piece is removed rather than dropped. An unspawned pawn has no place to drop it, so removing it is the only sensible option. The same call appears in both patched generation paths, and both need the same fix.

The tests should pin down more than the count of worn pieces. Yingswei should still have 2 pieces, with `AZ_YingSwei_Bottom` as the last one worn. Ugolino should now have 1 piece, and it should be `Pants`. I'll check the last worn def in both the single-pawn test and the theory, which confirms the bottom actually replaced the generated apparel.